The game page's code-behind is hard to read. Almost every type is written with its full namespace path: the page and compilation attributes, the play mode, the view model, the analytics call, the resource strings and the dictionary. Members are also prefixed with `this.` throughout, and the clicked button is held in a one-letter variable. I want this page cleaned up so it reads like the rest of the app. It should be short, direct names with namespaces brought in at the top. Behaviour must stay exactly the same: game flow, analytics events, challenge-finish alert and navigation.

Right now `GamePage` creates a `GameViewModel` for the current `PlayMode`, stores its equation through `App.DataStore`, and hides the right and wrong mark images on construction. On each answer button it validates the button's text as a decimal and sends an AppCenter event keyed by the mode. It fades the correct mark, and when a challenge is finished it shows the finish alert and pops the page. None of that is broken. The problem is noise. Every reference spells out `Xamarin.Forms.`, `MyMaths.Models.`, `MyMaths.ViewModels.`, `MyMaths.Resources.`, `Microsoft.AppCenter.Analytics.` or `System.Collections.Generic.`. The extra `this.` prefixes and the cast wrapped in redundant parentheses make the logic harder to scan than it should be.

My plan is a purely mechanical tidy-up. I'll add using directives for `Microsoft.AppCenter.Analytics`, `MyMaths.Models`, `MyMaths.Resources` and `MyMaths.ViewModels`. Then I'll shorten each qualified name to its simple form, drop `this.` where nothing is ambiguous, and rename `s` to `button`. `Xamarin.Forms` and `Xamarin.Forms.Xaml` are already imported, so the attribute and base class can use `XamlCompilation` and `ContentPage` directly. I'm deliberately keeping the single `System.Threading.Thread.CurrentThread.CurrentUICulture` line as it is. It's a one-off, and importing `System.Threading` and `System.Globalization` just for it adds little. Aliases or a wider refactor would go beyond what's asked.

A few name-resolution details need checking. `Analytics.TrackEvent` works only if no other `Analytics` name is in scope, such as a namespace or a member of `MyMaths.*`; I should confirm that. `EventArgs` and `Convert` rely on `System` being imported. `Convert` is already used unqualified, so that's fine. `Dictionary<string, string>` becomes unqualified, but nothing I'm adding brings in `System.Collections.Generic`. I need to look at the first few lines of the file. If that namespace isn't imported there, I have to add it, or the page won't compile. Since `BindingContext` drops its `this.`, I also need to make sure no local or parameter in `ResetContext` shadows it.

No other files should need to change. As for testing, the main check is that the project builds and that the page still behaves the same. A right answer should show the right mark, and a wrong one should fade the wrong mark and call `MarkWrong(Mode)`. The analytics event should still be named after the mode and carry the same dictionary keys. When the challenge finishes, the alert should appear with the OK text from `AppResources.GameOKButtonText`, and then the page should pop.